On the decision (QuyetDinh) screen, when a photo taken with the camera or picked from the gallery fails to upload, its placeholder stays in the media list for good. It stays marked as uploading and has no image URL, so the user can neither view it nor delete it from the action sheet. The save flow also does not check the photos and can go ahead while one of them is still uploading or has no URL. A failed upload should drop its placeholder, and saving should be refused with a message until every photo has finished uploading.

The camera handler adds a CameraModel placeholder to DanhSachMedia and sets IsUpload to true. It then awaits App._connectAPI.UploadFile. Only a non-empty result clears IsUpload and fills UrlIMG. An empty or null result leaves the item stuck, and the code comment already admits that the action sheet then cannot view or delete it. The gallery path has the same problem: it finds the item by PicID, sets IsUpload, and updates only on success. The save handler checks that there are pictures and that a decision type is chosen, but it never checks that the uploads are complete.

I could keep failed items and give them an error state so the user can retry. That needs new UI and new states in the action sheet. Removing the placeholder on failure is simpler and matches what the comment says is missing. When the removal empties the list, I send the "NullMedia" message. That probably hides the media area, the reverse of the "VisibleDSMedia" send that happens on insert; I still need to confirm this in the subscriber. In the gallery loop I hold the matched item in a local variable, media, before the await. After the upload finishes, DanhSachMedia[j] may point to a different element, or the index may be past the end of the list if something was removed in the meantime. Both loops also break after the match. Without the break, removing an item while iterating forward would move later items down one index, and one of them would be skipped.

For saving, I add a check right after the "no picture" check. It rejects the save if any entry is null, still has IsUpload set, or has an empty UrlIMG, and it shows "Hình ảnh chưa tải lên xong". This also covers a user who taps save while an upload is still running. The check needs System.Linq, which the file probably already imports; I should confirm that.

Tests should cover several cases. A failed camera upload and a failed gallery upload should each remove exactly that item and leave the others alone. Removing the last item should send "NullMedia". A successful upload should still set UrlIMG and IMGShow. Saving should be blocked while an item is still uploading and should proceed once every item has a URL.